When IronBarCode.dll is missing from the application folder, the barcode utility fails with a raw FileNotFoundException. The intended "IronBarCode.dll not deployed" message never appears. A missing deployment should report that clear message, so support can spot the cause immediately.

Right now the try block only builds the path to IronBarCode.dll next to the entry assembly. Path.Combine and Path.GetDirectoryName will not throw FileNotFoundException for a file that doesn't exist. The call that actually touches the file, Assembly.LoadFile, runs after the try/catch. So the catch that wraps the error as "IronBarCode.dll not deployed" can never fire for the case it was written for, and callers see the raw FileNotFoundException.

The fix is to move the LoadFile call inside the try. The local then becomes the Assembly itself, and assemblyFileName is scoped to the block. Reusing the existing catch is simpler than adding a File.Exists check, and it avoids a check-then-load race. After the block, _exportedTypes is filled from the loaded assembly as before. Other load failures, such as BadImageFormatException, still propagate unwrapped, which seems reasonable. A test should run without the DLL present and assert that an Exception with that message is thrown, with a FileNotFoundException as its inner exception.